Several player movement bugs need fixing together. Standing on a moving platform gives a wrong top-speed bonus, because the platform's velocity is squared rather than taken as a plain speed. After the half-second delay the player gets stuck to a platform even if they have already left it. A single landing fires the landed event on several frames, so listeners react more than once. A second stun can be cut short by the first stun's timer. Each landing should be reported exactly once, and the other behaviours should match what players see.

In the movement update, the speed cap passed to characterMotor.ManageSpeed is maxSpeed plus movingObjSpeed.sqrMagnitude. That adds a squared speed to a linear one, so a fast platform inflates the cap far too much and a slow one barely raises it. Using magnitude fixes the units. The coroutine behind _stickToMovingPlatformCoroutine waits 0.5 seconds and then sets StickedToMovingPlatform to true without checking anything. If the player jumps off during that wait, they still end up stuck. Setting the flag from OnMovingPlatform after the wait covers this case, and I would rather do that than cancel the coroutine from every place the player might leave a platform.

The landing branch runs while the player is inside the grounded window and Rigidbody.velocity.y is below 1. Nothing closes that window once a landing has been handled, so OnPlayerLanded probably fires on every frame of it. Setting groundedCount to 0.25f inside the branch should close it at once. I still need to check how groundedCount grows and which threshold opens the window, to be sure 0.25f is past it and does not block the next real landing.

Stun starts Stunning(time) on each call and never stops the earlier one. Stunning probably clears the stunned state when its wait ends, so an older, shorter stun can end a newer one too soon. I will keep the running coroutine in a field and stop it before starting the new one. OnPlayerStunned is still raised on every call, as it is now. As a test, I will jump twice, waiting between the jumps, subscribe to OnPlayerLanded, and assert that it counts exactly two landings.